The customer card (screen 043) has a barcodes tab. That tab should show the customer's barcode twice, once as a linear barcode and once as a QR code. Nothing in the money-list tests checks that the two images actually encode the card's barcode text. A broken or mismatched image would go unnoticed until someone tried to scan it at the counter. I want a test that opens a new customer card, switches to the barcodes tab and confirms that both pictures scan back to the exact barcode text shown on the card.

The money-list test class already covers special prices (044), the safe statement and pick (082) and the cheque list (041). Its summary comment should also mention the customer card's barcode images (043). The customer tests have a helper, ShownCard, that creates a CustomerEditMetroUI, shows it and waits for its load to finish. That load runs on a worker task and sets the proposed code last. ShownCard is private static, so I will make it internal so this class can reuse it instead of copying the load-and-wait logic. I can reach the card's controls through ProductTests.Field: the metroBarkod text, the metroTabControl2 tab control, the metroBarkodlar page, and pictureBox1 and pictureBox2.

The images are probably drawn when the barcodes tab is selected, so I select that tab and pump Application.DoEvents before reading them. To check them I decode them with ZXing's BarcodeReader rather than comparing pixels against reference images. Reference images would break on any change to rendering size, while decoding checks the one thing that matters, that the text scans back. I limit PossibleFormats to the single expected format. That pins pictureBox1 to CODE_128 and pictureBox2 to QR_CODE, so a QR code in the first box would fail instead of passing.

The card draws the QR code with no quiet zone, and a reader can fail to find the finder patterns right at the image edge. So the helper copies each image onto a white bitmap 40 pixels larger, with the image placed 20 pixels in from each side. Decode can return null, and the helper passes that through with the null-conditional operator. A failed read then shows up as a clear assertion mismatch instead of an exception. The test compares both decoded strings with the text in metroBarkod.